The remote configuration screen is unreliable when it talks to a central over a real network. After it sends a command, the central's reply is sometimes missed, so the screen waits out its timeout instead of moving on. Reading the central's synchronism (its last event, user, vehicle and other ids) and then sending residents therefore fails or drags on. Replies should always be picked up, however early or late they arrive. The screen should then show the central's last user id and send only users numbered above it. Automated tests against a simulated central should cover this.

The reply handler in the configuration screen appends the text to rtxtResposta. It then calls manualReset.Set() and at once manualReset.Reset(), which its comment describes as a pulse to wake a sender blocked in WaitOne. A pulse like that is fragile. If the reply lands before the sender reaches WaitOne, for example in the gap right after _tcpClient.Client.Send, the event is already closed again and the signal is lost. Even a thread that is already waiting is not reliably released when Set is followed immediately by Reset on a ManualResetEvent. Either way the sender sits until its timeout, and a multi-step exchange like sync-then-send stalls.

I want to keep the ManualResetEvent and move the close to the sender. The reply handler only calls Set and leaves the event open. The sender calls manualReset.Reset() just before Send, after building the frame with its 0x0D 0x0A ending. Then a reply that arrives before WaitOne still finds the event set and returns at once. Any stale signal from an earlier reply is cleared before the new command goes out. The Reset has to sit before Send, not after it, or a fast reply could be wiped out. Switching to an AutoResetEvent would also work, but it means touching the declaration and every wait site. Moving one call is the smaller step, and the comment gets rewritten to match.

The simulated central in the tests answers instantly, which hides this timing. I'll make its Enviar sleep 150 ms before every write, like a central across a network. I'll also let a test supply a reply to an access-control packet through a RespostaPacote delegate; if it returns null, the plain resp_prot_sca is sent. To inspect what the screen sent, a Pacotes helper decodes the prot_sca commands with Remote.TraduzComandoAcessoBytes.

The new test registers the central through CadastrarCentral. It then stores two users, number 3 and number 7, and has the central answer command 0x17 with last ids 9, 5, 1, 0, 0, 5, 0, 0. It opens frmConfigRemote, waits for the login, and clicks btnEnviarUsuarios. The screen updates its controls on the UI thread, and the test thread is that thread. So the wait loop has to pump messages with Application.DoEvents rather than just sleep, or the screen would block. The test waits until two 0x17 packets have gone out.

The assertions pin down the behaviour. lblIDUsuarioSinc reads "ID usuário: 5". The non-sync packets are exactly command 0x01 then 0x03, both with flag 6. The user record carries id 7, the name padded to 34 characters, the bytes 0x23 0x01 and unit "101". The relation packet carries id 7. User 3, below the central's last id, is never sent. The frame builder Quadro and Tela.Controle are probably already in this test class, but I need to confirm that.

Two smaller fixes go with this. The standalone registration test duplicates what the connection tests already exercise through CadastrarCentral, so I'll drop it and note that in that method's summary. One existing connection test also needs LimparCliente in its finally block, so data doesn't leak into later tests.